A receipt-level discount on this printer driver is never sent to the device. TransactionLineRabat just returns true, so the printed receipt shows no discount lines and the per-rate sales totals are wrong. The discount should be taken off each VAT rate's sales, and device errors should be reported.

TransactionLineRabat in JaldeDex ignores all of its arguments and returns true. Callers therefore believe the discount line went through, but the device never hears about it. The discount is meant to come off the sales of one rate, so I map the vat letter to a rate number the way TransactionLine numbers its rates: 'A' to 'F' become 1 to 6, and anything else falls to 6. I cut name to 40 characters. The kind code is 1 for TypRabatu.RabatProcentowy and 3 for an amount. I send Math.Abs(discount) because callers pass the discount as a negative value. After that, TRpxs ties the discount to the rate.

The discount calls go along with the end call. So I read LBERNRQ after them, pass the code to Blad so ErrorString is filled in, and return success only when the code is at most zero. I read it twice. This is probably because the first read returns a stale status, which still needs confirming. The test should pin down a whole-receipt discount split across rates A and B, with the printed RABAT lines and the per-rate totals checked exactly.